Several test classes each keep their own private copy of a helper that runs raw SQL on the test database, and some also copy a PDF-to-text helper. The copies have drifted apart: some return DBNull, some take parameters, some open the database from the environment variable. One shared, consistent version is wanted so tests behave alike and are easier to maintain.

In CartasPorteTests there is a private Sql function. It opens a SqliteConnection from the TRANSPORTES_DB environment variable, runs ExecuteScalar and maps DBNull to Nothing. The W11 test also defines a local lambda, Texto, that turns a label PDF into Latin1 text. Other test classes repeat the same ideas with differences. The CartasPorte2 copy returns DBNull as is. The Utilizadores copy takes @p parameters and uses the Ficheiro path. The Referencia copy is a Sub that runs ExecuteNonQuery. Most copies first make some BLL list call, probably so the schema exists before the raw SQL runs.

I plan to move one Sql and one Texto into BaseDados as protected members. Sql takes a ParamArray, binds the values as @p0, @p1 and so on, uses "Data Source=" & Ficheiro, maps DBNull to Nothing and first calls bllCargos.Lista(). Then this file can drop its Sqlite import, its private Sql and the W11 lambda. The lambda would shadow the shared method anyway. Existing calls pass no values, so they should keep working. One thing still needs checking: whether Ficheiro is the same database that TRANSPORTES_DB points to. The current tests, with their existing assertions on Sql results and label text, should pin this down.